After a taunt ends, the Peppino slugcat's body sprites stay hidden and the player never appears again. The sprites should be hidden only while the taunt is playing and be shown again as soon as it finishes, so the character stays visible in normal play.

In the draw hook for our slugcat, the sprites are hidden while `cat.taunting` is true and `tauntCounter` is below 20. Otherwise they are supposed to be shown again, but the show-again check waits for `tauntCounter == 20`. The existing comment already says the counter never reaches 20, because Player_Taunt resets it at 16, back to 0. So the show-again check in the else branch never matches, and the sprites that were hidden stay hidden for good.

The fix I want is to compare against the value the counter actually takes when a taunt ends, which is 0. I'd rather not change the reset logic in Player_Taunt to reach 20, since that would also change how long the taunt lasts. I should check one thing: hitting 0 outside a taunt re-shows the sprites on every frame that isn't taunting. That is probably harmless, but I need to make sure it doesn't unhide sprites that other code hides on purpose. I'll also rewrite the comment to describe the corrected behaviour. A test should confirm that the sprites are visible again on the first frame after a taunt completes, and that they stay hidden in the middle of a taunt.